Routine equation logs are being flagged as warnings when nothing is actually wrong. One example is the AS4100 Cl. 9.6.4 limit, min(12*t, 150 mm), with or without a times factor. Others include the DG21 Sec. 3.11 and DG12 equations. This clutters the calculation report and buries the real warnings. These ordinary calculation steps should be logged at a normal, non-warning priority.

Right now both branches of the logging method in this AS4100 equation call AddEquationToLog with EQuationPriority.Warning. One branch is taken when MustApplyTimesFactor(TimesFactor) is true and the other when it is false. Either way, a plain working step, the min(12*t, 150 mm) result cited to Cl. 9.6.4, gets the same priority as a genuine design warning. Nothing about the value decides that priority; it is simply fixed at Warning. That looks like a copy-paste default. Similar equation classes across the AS4100 and IS800 namespaces carry it the same way.

My fix is to change the priority argument to EQuationPriority.Medium in both branches. I'm not changing the format strings, the value arrays, the clause reference or Calc, so the rendered equation text stays the same. I'm deliberately not adding any conditional logic that raises the priority based on Result. That would be a different feature, and these steps don't check anything. Other equation files that use the same pattern need the same edit. A test should log through both the times-factor branch and the plain branch and assert that the entry's priority is Medium and its text is unchanged.